The auto-process monitor test fails because the global auto-process journal now lists a fourth process kind, sending documents to the contractor invoice (AutoSendToContInvoice), after the three it had before. The test's expected list needs to match this so the suite passes.

The test opens the monitor item for organisation 11, checks that it is in the Started state, and pulls the UCGlobalAutoProcJournal out of its UserControl field. It then compares journal.AutoProcRunner.AutoItemProcList.AllProcEnumList, as an ordered array, against AutomaticProcessEnum, l_DPAEmailSend and DocumentProcessing. The production code probably now registers AutoSendToContInvoice in the global auto-process list, so the exact-array assertion fails.

I extend the expected array with AutoSendToContInvoice as the last element. I keep the check as an exact ordered comparison rather than switching to Contains or a count check, because a strict list catches any missing, extra or reordered process. Placing it last is an inference: I still need to check the order in which the runner registers its processes. The rest of the test stays as it is, including the field checks and the cleanup that stops the journal's timer and disposes the journal.